After the garage walkthrough has been completed ("Tut" is 1), going back into the garage still leaves the tutorial canvas showing, with its helper and first panel on screen. A finished walkthrough should stay out of the way on later visits to the garage.

Right now Start picks between two cases. In a battle scene, where Spawner_Controller.instant exists and "Tut" is 1, it runs StartGameTutorial. In the garage, found through a Hungar_Camera, it calls LoadTutorialHungar. The garage case never looks at "Tut". So once the garage tutorial has finished and the player comes back to the Hungar scene, the canvas and its helper elements show again as if the tutorial had never run.

I'm adding a branch that handles a garage scene with "Tut" equal to 1 before the existing garage branch and simply sets tutCanvas inactive. I'm not putting the check inside LoadTutorialHungar. That method probably handles its own staging, and keeping the decision in Start means all three routes sit side by side. The battle branch still comes first, so the battle tutorial logic stays as it is. The parts test should finish the tutorial, reload Hungar, wait, and assert that neither Helper nor Panel0 exists.